The headless game build cannot play an arena match all the way through. From the main menu, a player can open the arena selection and join the queue. With nobody else waiting, the queue pairs them with a computer opponent that fields another user's party. The fight scene we build in code, though, lacks parts of the UI that an arena match and its end windows use, so the match never reaches its end screen. We want such a match to run to its end, with the win or loss counted on both the server and the client and the energy spent. That gives arena play the same end-to-end coverage that stages and survival already have.

The scene setup in Program builds the fight field by hand. It scales the level to 1/360, places the borders, creates four experience bars, fills the pause and defeat windows, and wires the task rows and the map buttons. The VsPanelController is switched off and left for an arena match to show. That is enough for the stage and survival fights, but arena code paths touch parts that were never given components. A match driven from the queue would probably hit a missing component or an empty list and stop before the end screen.

I'll go through what an arena match touches on the way in, during the fight, and on the way out. The versus screen's StartFightWithOpponentScreen lays out four heroes a side. It expects per-team lists of character slots, avatars and level labels, and the code probably indexes those lists by hero. So I'll give each side four slots under the screen, each holding a UISprite avatar and a UILabel level. Four matches the four experience bars the party already has.

During the match, the VsPanelController's TimeIsUp shows the match messages: double damage, time up and knock-out. It needs a HUDText to draw on. At the end, the windows blur the fight behind them, so the camera needs a BlurOptimized image effect. The defeat window's OnlineRankPanel needs a UISprite to show the rank. I'll add each of these as a component and not patch the code that uses them, because the goal is a scene that matches what the real one carries, not a separate path for the headless run.

The Spine animations need more care. The defeat window's SpineAnimation and the wait-for-opponent screen's ShieldAnimation hold their skeletons only after Reset, which the scene does before the windows first open. If I skip that, the first call that plays an animation probably finds no skeleton. I'll call Reset on both once during setup. Resetting lazily when a window opens would mean touching game code, so setup is the better place.

I also need to check that nothing already creates these objects and that the versus lists start out empty. If something else fills them, adding four more would put eight in each list and break the indexing. That still needs a look.

The test should start from the main menu. It taps the button that opens the arena selection, then joins the queue. With only a rival user holding the shipped heroes, it should land in GameCycle with BattleModes.Ai. It then runs until the fight ends. After that, it should check that wins plus losses come to exactly one on both the server user and the client's UserData, since either result is possible. It should also check that energy dropped by exactly one HeroEnergyDeductionAmount from MaxEnergy. Reading the shipped heroes should become a small helper so the test can give the rival the same party.